In the connection-string parsing code of RedisOptions, the local array that holds each key/value split is named `paramPari`, which is a misspelling of "pair". It makes the parsing loop harder to read and search. The variable should be spelled correctly. Parsing behaviour must stay exactly as it is, since this is purely a readability cleanup.

The parser splits the connection string on both the ASCII and the full-width semicolon. Each segment is split at the first "=" only, with RemoveEmptyEntries. If two parts come back, the pair goes into a case-insensitive dictionary through Add, so a repeated key throws ArgumentException. A bare segment becomes "Host", but only if neither "Host" nor "Data Source" is present yet. The array holding each split result is called `paramPari`, which is a typo. The name appears in the declaration, the split assignment, the length check, and both Add calls. I rename it to `paramPair` in every one of those places within this method.

This is a local variable, so nothing outside the method can refer to it. I don't expect other files to need changes, though a quick search for the misspelling elsewhere in the project is worth doing. I keep the split limit of 2, the separators, the condition and the comments exactly as they are. No new test is needed for the rename itself. Any existing tests on connection-string parsing should still pass unchanged: "a=b=c" keeps "b=c", duplicate keys still throw, and a second bare segment is still dropped.